Several places that update a dictation's manage file take its lock, load it, change fields and save it, then unlock. If loading or saving throws, the unlock is skipped. The manage file stays locked, and later operations on that dictation can stall or fail. The lock should always be released, whether or not the load or save succeeds.

Three methods follow the same sequence on a DictationXML. They construct it (from targetDictationRef.IDString, from a path, or from destDictation.IDString), call Lock(), and inside an if on LoadFromManageFile() set fields and call Save() (once with targetFile, once with no argument, once with newWorkItem). Unlock() is a plain statement after that block. The recording-time method wraps all of this in a try/catch. An exception from the load, a property setter or Save jumps straight to the catch, so Unlock never runs and the lock leaks. The other two call sites probably have outer handlers as well, with the same effect.

The narrowest fix is to wrap everything between Lock() and Unlock() in try/finally and move Unlock into the finally. Putting Unlock inside each catch would spread cleanup across handlers that don't all exist. Making DictationXML disposable would mean changing another type, which I want to avoid. Lock() stays outside the try, so a failed Lock never triggers an Unlock. Return values and the existing catch blocks stay the same: the recording-time method still reports Success only after Save. In the move path the device flush still happens after the unlock. I leave indentation alone to keep the change small. A test should make LoadFromManageFile or Save throw and then check that the manage file can be locked again.